When a player opens "Report a problem" from the options screen and then closes the report while focus is still on one of the report's controls, focus is not handed back. The screen reader only announces that the way back is lost. For a blind player this leaves them stranded. Closing the report should return focus to the button it was opened from and read that button aloud. There should be no failure cue, and the report's toggles should no longer be announced once it has closed.

Today RestoreFocus on the report's closing has nothing to return to. The current test selects the "Report a problem" button, builds the report, pops it and finishes closing it. It then expects exactly one utterance, Loc.ReportBuildFailed. The cause is timing. The game puts UserReportingUiBhv into its report state before it pushes the report screen, so any capture done when the screen opens probably comes too late: by then the originating button is not what is recorded.

I'll hook the UserReportingUiBhv.State setter with a Harmony postfix. When UserReportScreenNavigator.IsStateActive says the report state is active, it calls UserReportScreenNavigator.CaptureFocus while the opener is still selected. Taking focus from the screen-open handler would be simpler because the patch class already funnels every screen there. But it would capture the wrong control. The setter can fire with inactive states, and the IsStateActive check keeps those from overwriting the capture. I still need to check how CaptureFocus behaves if nothing is selected.

The test has to mirror the game's order. It selects the button, creates the report and sets State to UserReportingState.UserReport, and only then adds and pushes the UiScreenBhv. After the pop and OnFinishedClosing, it toggles AttachLogFilesToggle. It should assert that the selection is the opener's game object and that the only speech is "Report a problem". That proves the restore worked, the failure cue is gone, and the closed report's toggle is silent. The file also needs the Assets.Code.Events import for the state enum.